The XactContents view model no longer builds against the current core and business libraries. Several communication-message, error-status and labor-efficiency enum members it uses have been renamed or merged. Some namespaces it imports are gone or no longer needed, and the MIL search helper no longer resolves through the old import. The file should compile again and behave as before. The add radio button should still refresh when grouping changes. The price-list check on modify rows should still flag a selection when an item cannot be found in the price list. This blocks the EWD build alongside the sibling presenters and view models.

Right now `GroupChanged` listens for `CommunicateMessage.GroupChanged` and then calls `RefreshAddRadioButton`. The search path calls `MILSearch.GetExpectedSearchMethod`, which it finds through a `using Core.Busi.GlobalXCMILSearch`. The modify-row loop marks `SelectedState.AtLeastOneItemNotInPl` when `GetFromPriceList` with `LaborEfficienciesType.None` returns anything other than `ErrorStatus.None`. In the updated libraries those names no longer line up. Grouping notifications now arrive as `CommunicateMessage.RefreshGrouping`. The sibling presenter now uses that flag where it used to test `GRPSETUP` and `LIN_GROUP_CHANGED`, so grouping messages appear to be merged into one flag. Elsewhere `ErrorStatus.OK` and `ErrorStatus.None` comparisons become `ErrorStatus.Success`, so I'll treat `Success` as the clean result.

For the price-list check I'll compare against `ErrorStatus.Success`. That keeps the meaning intact: any non-clean lookup still sets `AtLeastOneItemNotInPl`. For the labor-efficiency argument I'll pass `LaborEfficienciesType.DontApply`. It is probably the equivalent of the old `None`, meaning no efficiency adjustment, which is all this check needs. I won't use `Standard` like the other view model does, because that could change pricing behaviour in what is only an existence test.

For MIL search I'll drop the `GlobalXCMILSearch` import and write the call as `GlobalXCMILSearch.MILSearch`, resolved through the existing `using Core.Busi`. A bare import probably no longer reaches `MILSearch` cleanly. Qualifying the call avoids any ambiguity with other `MILSearch` names. `MILSearchManager.MILSearchMode.XactNet` is still referenced unqualified, so I need to check that it still resolves. I'll also remove the imports of `Core.Busi.XactNet.Details.Items`, `Ixrerio.Busi.ProjReprice.Details.Items`, `ViewModel.Util` and `XactContents.Actions`. They are probably either gone or unused here, and nothing in this file should depend on them once the build confirms it.

The main test is a clean build of the EWD view models together with the presenters changing alongside them. Beyond that, a test should raise a `RefreshGrouping` communicate event and assert that the add radio button state is recomputed. It should also check that a null event argument is still ignored. For the price-list path, a modify row whose cat/sel/act is missing from the price list must set `AtLeastOneItemNotInPl`, and a row that is present must leave the state clear.